Cancelling the "pick in the drawing" step breaks several features. getUserSelection comes back with no selection and the code fails on it, as in BuscarAcabamentos, the 3D erase and the door/window pick. A cancelled pick should simply do nothing. The finishes grid, the drawing and the models should stay as they are.

BuscarAcabamentos prompts "Selecione Equipamentos" and then calls ApplyFilter straight on whatever getUserSelection returns. When the user cancels the pick, that value is null, so the call fails with a null reference instead of leaving the grid alone. The 3D erase and the door/window picker have the same pattern. The picker checks Count and the type of escolha[0], but not for null. The fix in each place is an early return on null, before any filtering or erasing. I prefer that to a null-coalescing fallback because a cancel should have no side effects at all, and the existing Count checks already cover an empty pick. BuscarAcabamentos' doc comment should also list cancellation.

For the test of BuscarAcabamentos, I first fill the grid with a real pick. Then I swap in an ArquiteturaTests.Cliques with no Escolha, which probably simulates a cancel. I call the method again and assert that the first row still shows "PR". The erase test should cover the cancelled pick in the same way.